On choice-bearing types such as the table row type, replacing the contents in two steps does not work reliably. If a caller sets ChoiceItems to items of a different kind, then sets ChoiceItemTypes to the matching kinds, the items setter immediately pairs the new items with the old kinds. That produces a wrapper that is inconsistent for a while, and it can go wrong before the second step runs. Setting items and then types, or types and then items, should leave the wrappers pairing each item with its own kind, with nothing paired in between.

Today the ChoiceItems setter replaces _choiceItems, reads the item types out of the existing wrappers, and rebuilds the wrappers right away, pairing the new items with those old types by index. The ChoiceItemTypes setter is the mirror image: it reads the items out of the wrappers and rebuilds them against the new types. Each setter receives only its own array and the wrappers. The only way a setter can keep the other half is to pair it eagerly. So after setting items of another kind, the wrappers briefly hold, for example, a text section tagged as a table, before the types setter runs.

I would rather not rebuild eagerly. Each setter should keep the other array as a plain array and drop the wrappers, so they are rebuilt lazily the next time they are read. For that, each setter also takes the other array by reference. When the wrappers are the only place the other half lives (the array is still null), the setter first copies it out through the existing getter helper, then clears the wrappers. The other array's contents are preserved, never replaced with new values. So the comments on both properties need updating. It remains the caller's job to keep the two arrays the same length and order. AlbModelChoiceUtils probably needs the same signature change as LorvaVelChoiceUtils, and every generated caller has to pass the extra reference. The document body type needs this too.

If both arrays and the wrappers are null, nothing should be materialized. If the lengths differ after only one set, that mismatch should surface only when the wrappers are read. A test should set items of a different kind, then their kinds, and check that the single wrapper returns the new item.